Several names in the WCF communications module are misspelled or say nothing useful, and that makes the networking code harder to read and review than it should be. The private subscription helper that runs on the thread pool has a typo in its name. A collection of providers, the event arguments raised on a service status change, and the proxy that client connection creation returns all have names that describe something else. Rename these across the module so each name says what the thing actually is. Runtime behaviour and public contracts must stay exactly as they are.

The service manager holds `_availableServices`, a map from service type to a linked list of `SimpleServiceDescription` entries. When it builds the full list of known providers, it walks each value through a variable called `availListCoarser`. That name tells a reader nothing about what the list holds. The list is simply the set of providers for one contract, so `providers` is the accurate name.

The subscription paths queue a wrapper onto the thread pool. Both happen when a provider for the service type is already known: the one whose comment says the caller should not block on network calls, and the one a little further down. The wrapper is named `AddExternaEventServiceWrapper`, which is missing an "l". It forwards to `AddExternalEventService<TMessage>`, so the wrapper's name should match that spelling. The method is private, and the two `QueueUserWorkItem` calls are probably the only places that refer to it as a method group. Still, I'll search the project for the misspelling before renaming, so no other reference is missed.

In the status notification method, the `ServiceStatusEventArgs` instance is stored in a variable named `serviceDescription`. That is misleading in a class where `SimpleServiceDescription` is a real type that appears everywhere. The same object is passed both to `_globalServiceChangeHandler` and to the per-contract handler looked up in `_serviceChangeHandlers`, and both handlers receive the args object. Calling it `eventArgs` says what it is. The null checks and the order in which the handlers are invoked stay the same.

The client connection factory stores its result in `eventProviderProxy`. That is true for event subscriptions, but the method creates duplex or simplex client channels for any `TChannel`, so `clientProxy` is more honest. Every use has to change together: the two creation branches, the `IChannel` check guarded by `_handleFault`, the `IContextChannel` block, and the return. Inside that block, the `OperationTimeout` of `TimeSpan.FromMilliseconds(int.MaxValue)` and the `Faulted` subscription that calls `HandleClientFault<TChannel>` must be left untouched. The comment about Mono overflowing on `TimeSpan.MaxValue` still applies and stays as it is. I'll leave the "fualted" typo in the nearby comment alone here, since my focus is identifiers.

I prefer plain renames to any restructuring the code seems to invite. For example, the nested loop that flattens `_availableServices` could become a `SelectMany`, and the duplicated `Faulted` wiring for `IChannel` and `IContextChannel` could be merged. Either of those would change behaviour: one would change allocation, the other could register the handler once instead of twice on channels that implement both interfaces. A naming cleanup should carry no such risk, so I keep the work mechanical. The same pass covers sibling files. There, the service host helper's `TServiceImplemenation` parameter and its doc tag, `serviceDescriptions` for a single description, `host2`, `y` in the close logic, `array`/`array2` for the counter instance names, and the `index`/`index2`/`substr`/`splitstr` variables in `ChangeIPAddress` all get the same treatment. I'll check that each rename is complete within its scope.

Since nothing observable changes, success means the project compiles cleanly and the existing tests pass as before. If I add a test, it should check behaviour that a careless rename could break. One candidate is `ChangeIPAddress`: it should replace only the host part of a URL, both with and without a port, and when the URL has no path. Another is that subscribing when a provider is already known still reaches `AddExternalEventService` through the thread pool.